When a navigation in the browser control times out, the timeout handling runs on a thread-pool thread and stops the browser and raises WebStatusChanged from there. Touching a WinForms control and its subscribers off the UI thread is wrong and can fail. The timeout handling should run on the control's own thread.

Today the timeout is a System.Threading.Timer whose callback, TimeoutProcess, calls TimeoutClose to dispose the timer and then Stop. The comment says plainly that this runs on a thread-pool thread, so Stop and WebStatusChanged run there too. The browser control and any handler that updates the UI are then touched from the wrong thread.

I could switch to a WinForms timer. The smaller fix keeps the threading timer and marshals inside the callback: when InvokeRequired is true, BeginInvoke TimeoutProcess with the same state and return. The real work then runs once, on the control's thread. I use BeginInvoke and not Invoke so the pool thread doesn't block waiting on the UI thread. The timer is disposed only inside the marshalled call, so with a period equal to the timeout it could probably fire again before that call runs. That needs a look. If the handle is gone, BeginInvoke may throw, which also needs a look. I'll update the comment. A test should host the browser in a form with a small Timeout, pump messages, and check that the handling happens on the form's thread.